On the ordering-meals settings form, the in-memory copy of the settings does not follow what was actually saved. After a failed insert it is still set, so later saves try to update a record that does not exist. After a successful update it keeps the old values, so later change logs and the menu-binding check read stale settings. It should always reflect the last successfully saved settings.

In the insert branch, OrderingMealsSet is set to the new model no matter what Insert returns. If the insert fails, every later save on this form takes the Update path with an ID that was never stored. In the update branch, OrderingMealsSet is never replaced. So the "before" section of the change log and the IsBindingMenu check in btnBinding_Click keep reading the values from when the form opened, or from the first insert. My fix is to assign on insert only when ret is true. On update, I replace OrderingMealsSet only when ret is true, and only after the log has been written, because the log's "before" part reads the old object. Replacing it earlier would make before and after look the same.

One edge case: on the update path the model is built from form fields plus ID, and it probably does not carry CreateBy, CreateDate or MerchantID. Before swapping it in, I copy those three fields from the existing OrderingMealsSet so they are not lost. Other fields it doesn't set may still need a check. The comments need rewording to match. A test should cover three things. A failed insert leaves the form on the insert path. Two successful updates in a row log the first update's values as the second update's "before". A failed update keeps the old values.